The test helper that opens the pedal screen sometimes reports success too early: its wait can be satisfied before the pedal content panel is actually showing. Later steps then fail for the wrong reason. The wait should only pass once the pedal screen is really visible.

After clicking "LeftButtonDEVICEPEDAL", the helper waits until GraphicsOptimization.currentFocus is set and the "PedalTitle" text starts with "Forte". Neither condition proves the pedal content panel is on screen. The title text can probably already hold "Forte" from earlier, or be set before the panel is activated, so the wait can pass while "ContentPanelDEVICEPEDAL" is still inactive. Steps that then use that panel run against a hidden screen and fail intermittently.

I'll add a check that Named("ContentPanelDEVICEPEDAL").gameObject.activeInHierarchy is true, combined with AND, so all three conditions must hold at once. I'm using activeInHierarchy rather than activeSelf because the panel's parent could be inactive even when the panel itself is flagged active. The title check stays because it confirms the pedal was identified. This call to Until keeps its default timeout, and the failure message stays "the pedal screen did not open". Nothing outside this helper needs to change. The suite that uses this helper should now move on only once the screen is really shown.